When a macro element is replaced by a different macro, the new element always takes the old element's identifier number. If another instance of the new macro type already holds that number, two elements end up with the same identifier. Replacing should never produce duplicate numbering.

Right now, after OnInsertedElement runs, the replacement code calls newElement.SetIdentificator(oldElement.Identificator) without any check. The goal is that the replaced macro keeps its place in the numbering. But the old and new elements can be of different types. The new element gets numbered under its own NameType. If an existing element of that type already uses the old element's number, the unconditional assignment creates a clash. The number the new element received on insertion was probably a free one, so it should keep that number when a clash would occur.

I'll look up ListTypesWithIdentificator for newElement.NameType. I'll copy the old identifier only when no holder for that number exists, or when the holder is newElement itself. I'm not renumbering the other instance, because that would shift numbering the user already relies on.

There are several edge cases. If the type has no entry in the dictionary, the old number is copied as before. It's also worth checking whether SetIdentificator updates that dictionary correctly when the number changes.

Tests should cover two things. Replacing with a type whose matching number is free should keep the old number. Replacing with a type where that number is taken should keep the insertion-assigned number and leave the other instance unchanged.